When a reciprocal-space ellipse from the hexagonal lattice is selected and then edited through the view model's commands, the reciprocal selection frame (the superlattice rectangle) does not follow. It stays stale until something else redraws it. Real-space ellipses already refresh their frame in the same situations. The reciprocal frame should update for the hexagonal reciprocal ellipses that users actually select, in every place where the real-space frame is refreshed. Otherwise the on-screen superlattice outline misrepresents the current selection.

In each handler that touches the selection, the view model first refreshes RealSelectedRectangle when SelectedObject is a real-space ellipse. It then refreshes the reciprocal frame through ReciprocalSelectedRectangleSquare.UpdateSuperlattice, but only when SelectedObject is a ReciprocalEllipseSquare. The reciprocal ellipses being selected are ReciprocalEllipseHex instances, so the type test never matches and the reciprocal frame is never updated. Nothing fails loudly because the pattern match simply falls through. That makes this a silent visual bug rather than a crash.

The fix is to test for ReciprocalEllipseHex in that branch. It is the narrowest change that matches what is really selected. The guard is repeated in five handlers in this file, and the same check appears as an `as` cast plus null test in at least six places in a sibling view model file. I update every copy, because missing one leaves a single command with a stale frame. I am keeping the local names (square, reciprocalEllipseSquare) and the ReciprocalSelectedRectangleSquare target as they are. Renaming them is cosmetic and would widen the change. I only correct the comment so that it names the hex type.

I still need to check two things. First, UpdateSuperlattice must accept a ReciprocalEllipseHex, either through an overload or a shared base type, or the change will not compile. Second, I need to know whether a ReciprocalEllipseSquare can still be selected anywhere. If it can, replacing the check rather than widening it would stop its frame from refreshing, and I would need to test both types. A test should select a hexagonal reciprocal ellipse, run each affected command, and assert that the reciprocal frame's superlattice reflects the new ellipse position. It should also confirm that real-space selections behave as before.